Renaming or removing gallery streams sometimes does nothing. This happens when the display id is passed with surrounding whitespace, is empty, or is null. These calls should reach the same per-display bucket as other gallery operations, with a blank id meaning the "default" display.

Right now RenameStream and RemoveStreams pass the raw displayId straight into _byDisplay.TryGetValue. The lookup is exact. A padded id like " tv " misses the bucket that was stored under "tv", and an empty id never reaches "default". A null id probably throws inside the dictionary lookup instead of being treated as the default display. The call then silently does nothing, or faults. Entries are probably stored under an id that was trimmed and defaulted elsewhere in the service, so these two methods should fold the id the same way before the lookup. I still need to check how the add and list paths normalize.

I'll trim the id, map null to empty first, and substitute "default" when the result is blank. Inlining two lines per method keeps the change local. A shared helper would be tidier if other methods repeat the pattern, so it's worth checking. The compare-against-read-value behaviour in RenameStream stays as it is. Tests should cover rename and remove with a padded id, an empty id, and a null id, each hitting the bucket under the trimmed id or "default". Rename on an unknown display should still do nothing.